The support controller's import flow still reports its "Import" analytics event through the old AnalyticsService singleton. The rest of the client is moving to the application-level events tracker. Import events should be recorded the same way as everything else so that tracking stays consistent and the old service can be retired.

Right now, when the import dialog opens, the controller calls DialogProgress.ShowForm(WaitAction.Import). It then sends the event through AnalyticsService.Instance.SendAnalyticsEvent, passing AnalyticsEventCategoryName, the literal "Import" and AnalyticsEventLabel. I want the same three arguments to go to TmClientApplication.EventsTracker.AddEvent instead. I'm keeping the call inside the same try block, and the finally still runs afterwards. I'm not wrapping or adapting the old service, because other files are already dropping the old singletons directly: ClientLocalization for resource strings and CommonClientConnector for ServiceLocator.Resolve.

I also need to line the usings up with that wider migration. A static using of the client Properties.Resources gives direct access to the resource strings. An alias maps ExcelImportSettings onto ExcelImportOptions, which now has a Create factory. A test should confirm that opening the import records exactly one event with the expected category, action and label. It should also confirm that the import dialog still opens even if tracking throws. That depends on ShowForm running before AddEvent in the try block, which I still need to check.